The network manager misbehaves when requests overlap or time out. If the error-log upload takes longer than the timeout, the normal timeout path fires and pops the retry dialog, even though the log is a background send and not a user request. When a request is timed out, disconnected or retried, the coroutine still waiting on the old request can wake up and process whatever request is now current, which means handling a response twice or treating the wrong one as its own. Also, buying an item never invokes the caller's result callback. Each send should handle only its own response, and the purchase result should reach the caller.

Right now, Update adds Time.deltaTime to m_nConnectTime while m_bConnecting is set, and once it passes 20f it clears the in-flight flag and raises the retry pop-up. The error-log coroutine also sets m_bConnecting and resets m_nConnectTime, so a slow log upload trips that same timeout and shows a retry dialog for something the user never asked for. I'll add a field, m_bSendingErrLog, that is set while the log upload runs and cleared when it finishes. The timeout check then skips while it is set. I also clear it in the common reset path next to m_bConnecting = false, so a disconnect can't leave it stuck on and block every later timeout. I considered giving the log send its own connecting flag, but the shared `www` field and the connecting indicator already link the two paths, so a small guard on the timeout is the less invasive fix.

The second issue is in the main send coroutine. After `yield return www`, it only checks `www != null`. But setTimeOutError, disconnectWWW or a retry can dispose www, or replace it with a new WWW, while this coroutine waits. If it was replaced, the stale coroutine goes on and consumes the newer request's result. I'll keep a local reference to the request I created and stop with yield break when the field no longer points to it. The case where it was set to null is covered by the same comparison. The existing null check stays as it is but becomes redundant.

Finally, SendBuyItem accepts resultDel but calls sendMessage without it, so I'll pass it through. Tests should check three things: a log upload longer than 20 seconds raises no retry pop-up; a timeout followed by a retry processes only the new response, exactly once; and the buy-item result callback fires.